The hero skill code uses confusing local names. A variable called `energy` actually holds an HP cost, and loop variables have unclear names like `argme`, `armg`, `organ`, `_ou` and `date`. This makes the skills hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this skill, the cost branch computes `Mathf.Max(1, TrueEnergy / 100f * _target.maxHp)` into a local named `energy`. It then passes the negated value to `_target.AddHP`. The value is an HP amount taken from the hero, not energy, so the name misleads anyone reading next to the comment about a percent of max HP. I'll call it `hpCost`. The item-highlighting loop also copies `itemIE.Current` into a throwaway `it` before calling `MapController.Instance.ShowItem(..., 1)`. I'll pass the current item in directly.

This is purely naming and inlining. The formula, the minimum of 1 and the sign of the HP change all stay exactly the same. The sibling skills get the same treatment: `argme` and `armg` become `ally`, `organ` becomes `enemy`, `_ou` becomes `dead`, `date` becomes `data`, and `flag` becomes `canCast`. Existing skill tests should pass unchanged. A check that a cost of 20 on max HP 500 still removes 100 HP would confirm nothing shifted.